Batch tasks that fail with an SQL error do not behave as configured. A task marked fatal whose statement fails only gets an error message, and the batch goes on to run the following tasks instead of stopping as TerminadoPorError. Tasks with batch_task_result set do not store their returned rows. Cursor-driven tasks run a lowercased copy of their statement, which breaks mixed-case table names and changes text literals. A fatal failure should stop the batch as an error, result rows should be kept in the task's message, and every statement should run exactly as written.

Right now the plain task path checks for failure by looking at the return value: a null DataTable from DriverTask.Query.datatable, or a negative count from execute. On failure it writes GetErrorTask() into sbtl.task_message, sets edoTask to TerminadoPorError and carries on. It never reaches the catch block, and that block is the only place that rolls back and, when batch_task_fatal is true, stops the whole batch. So a fatal task with bad SQL is recorded as an error while the next task still runs. The cursor path has the same gap: a failed row marks edoTask and continues, whether the task is fatal or not.

My fix is to send failures into the existing catch instead of building a second error path. On the plain path I throw DriverTask.Access.LastException.Exception as soon as the result shows failure. On the cursor path I keep the per-row handling so non-fatal tasks still go on past a bad row, and add a single check after each row: if edoTask is TerminadoPorError and the task is fatal, throw. The catch rolls back and reads the error for its message. For that to work, the rollback must not wipe LastException, so the adapter's End now clears the error only on commit. The catch also reloads sbtl through DriverControl.Manipulation.load after the rollback. The rollback may undo progress the rows already saved, and the task entity in memory has to match what is stored before the error state is written.

Two other faults are in the same area. Result rows are passed to Utils.SerializeObject from a DataTable that has no TableName. That probably keeps the XML from being written at all, so I name the table "Resultado" on both the plain and the cursor path. Rows serialized as XML can also be longer than the old 1024-character task_message, so that field grows to 10000. Separately, the cursor statement goes into SQLdictionary lowercased. That breaks a table such as Resumen_Mensual wherever table names are case-sensitive, and it changes literals like 'Cierre OK', so I store batch_task_syntax unchanged.

Tests should check these cases. A fatal task that inserts into a missing table ends the batch as TerminadoPorError, and the following task's insert never lands. A result task's log message holds its selected rows. A cursor insert into a mixed-case table writes the literal with its case intact. A weight test for preset percents belongs with the related weight-spreading fix.